The calibration export marks a curve as through-origin when its fit type is Linear0. The fit type that really implies a zero intercept is AverageResponseFactors, so exports for that fit currently miss the through-origin flag, and the flag should follow that fit type instead. The file also has leftover using directives for namespaces it no longer needs, and these should be tidied away.

When the export DTO is built, throughOrigin is true if any of three things holds: chart.LastFitThroughOrigin, chart.ForceThroughOrigin, or chart.Fit equal to CalibrationFit.Linear0. For an average-response-factor calibration the curve is a slope with no intercept. So throughOrigin should always be true for it, but the third check names the wrong enum member. I am replacing the Linear0 comparison with AverageResponseFactors and updating the comment above it to match. I keep the other two conditions, so forced-origin and fitted-through-origin cases are reported as before. I am not adding a second fit type to the check. Whether Linear0 still needs to count on its own, or is already covered by LastFitThroughOrigin, probably deserves a look in the chart's fit code.

I am also dropping the unused usings for Fast.Chart.Series and the Calibration, Expressions, Popups and Reports view namespaces. I need to build to confirm nothing in the file still resolves through them. A test should export an AverageResponseFactors calibration with neither flag set and assert that the flag in the exported calibration is true. A second test should check that a plain linear fit without forcing stays false.